In the input-field keyboard handler, two locals carry generic names that say nothing about what they hold: componentInParent for the world-canvas raycaster and componentsInChildren for the input field's child Text components. Give them descriptive names so the keyboard-opening logic reads clearly. Behaviour must not change. The same kind of cleanup is being done across other UI scripts.

When the keyboard opens, this method fetches the parent WorldCanvasRaycast and toggles its enabled flag off and back on so its enable logic runs again. Later it collects every active Text under ShowLine.InstanceInputField and looks for the one whose GameObject is named "HC_VR_Keyboard". The locals holding these are named after the Unity calls that produce them, componentInParent and componentsInChildren, so a reader has to look at the right-hand side to learn what they are. I'm renaming them to raycaster and childTexts, which fits the existing loop variable childText.

This is a rename of method-local variables only. I'm not touching types, calls, the toggle order or the name check, and the comments already explain the intent. Each name must change at every use: both enabled assignments and the foreach source. Because the names are local, no other code depends on them, and a clean compile is enough of a check. If there are tests around the keyboard opening, they should still pass as they are.